The gacha detail dialog uses meaningless local names such as current, current2, key2, key3, textureResource2 and enumerator2. These names say nothing about what each value is: the pickup card, the rarity slot, the lineup prefab key or a banner image. The same numbered style appears in other menu and shop code. I want these locals renamed to descriptive names so the setup and cleanup logic reads clearly and is easier to maintain. Behaviour must stay exactly the same. This is readability work only. No logic changes, no new members, and nothing visible to players.

In GachaDetailDialog the setup code loops over the pickup cards from MasterUtil.GetGachaPickups. For each card it builds a small card file name, fetches a texture resource and spawns a GachaCardDetailNode. The names are current and textureResource2. Next, for each rare group slot it computes j + 1, looks that value up in the probability dictionary, toggles the slot and prints the odds. The comment already calls that value a rarity, but the variable is key2. Then it spawns a GachaLineupNode per GachaProbability using key3 and current2. In cleanup, enumerator2 and current2 walk this.banners to disable each RawImage and clear its texture. The trailing digits suggest siblings, but only key exists in these scopes, so a reader hunts for a current that isn't there.

My plan is to rename each local after its role. The loop card becomes card. textureResource2 becomes textureResource. key2 becomes rarity, which matches the comment. key3 becomes lineupKey, since the earlier local key still holds the card-detail prefab key. current2 becomes lineupProbability, and the banner enumerator and item become enumerator and banner. I'll keep the explicit using/GetEnumerator form in cleanup rather than turning it into a foreach. Changing the loop shape would go beyond a pure rename, and keeping the rename mechanical makes review trivial. I also won't touch the existing key, list, probability or dictionary names.

Scoping is the main thing to check. textureResource and enumerator can drop their suffixes only if no same-named local is visible in an enclosing or overlapping scope within the method. Otherwise C# rejects the shadowing. The banner block sits after other nested blocks, and textureResource2 lives inside the card loop. So I need to check the rest of each method for an earlier textureResource or enumerator before dropping the digit. If the compiler complains, I'll pick a more specific name instead. The odd spelling CardResourceIndex.Defalut is an existing enum member, and I leave it as is.

The same clean-up applies in the other files that change alongside this one. Those include the dropdown population switch with its numbered enumerators, the shop countdown formatter's source2, and the album group node's data2. No logic changes anywhere. The check is that the project compiles and the dialog behaves as before. Pickup nodes should spawn per card, slot i should show rarity i + 1 and hide when that rarity is missing, lineup nodes should spawn per probability, and banners should be disabled with null textures after cleanup.